Faction emblems loaded in one session stay in memory when a new session starts, so a new session can show emblems left over from the previous one. Each new session should start with no emblems held in memory, while keeping the files already downloaded to the local cache.

NetFactions keeps emblems it has downloaded in the in-memory `pictures` collection and also in a cache folder on disk. The class can already clear that folder, logging a warning if it hits an IOException or UnauthorizedAccessException. Nothing clears the in-memory set between sessions, though, so decals from an earlier session live on. The class is also declared `partial`, probably so that another part could add such hooks. I am dropping that and putting the session hook in this file as a public static `Use(NetCatalog catalog)` that clears `pictures`. It matches what I expect the other session-aware classes to offer. It ignores the catalog for now, and it deliberately leaves the disk cache alone so that nothing has to be downloaded again.

Any other partial declaration of NetFactions must go or be merged, or the build breaks. I still need to look for one. The session-start code also has to call `Use`. A test should load an emblem, call `Use`, and check that the emblem is fetched again (from disk, not the network) and that the cache folder's files survive.